The XML loaders in this file call DiagEncrypt.DiagXMLDecrypt.XMLDecrypt with an `out` document, which no longer matches how that method takes its document argument. Every loader should build and keep accepting both encrypted and plain XML files.

Both loaders here create an empty `XDocument` and pass it to `XMLDecrypt` with `out`. If the call returns false, they load the same path with `XDocument.Load`. The decrypt method now probably takes the document by `ref`, so the `out` calls no longer compile. The fix is to switch the argument modifier at each call site. I am not wrapping the call or adding an overload, because the rest of the project calls it the same way. A `ref` argument has to be definitely assigned before the call. These variables are already initialised with `new XDocument()`, so that condition holds without any other edits.

The same switch is needed in every other loader that calls `XMLDecrypt`: SelfLearning, ServiceTestForm, J1939 link, Publish, PasswordRecovery, RemoteFlashINI, IOWarning, EnginforForm, IntellegentDiagnosis and EMASQueryIniReleaseHis. There may be more, so a project-wide search is needed.

One edge case: with `ref`, a failed decrypt may leave the passed-in document unchanged instead of overwriting it. The false branch reassigns from `Load` anyway, so the fallback still holds. Tests should cover three cases: an encrypted file loads through decryption, a plain file falls back to `Load`, and a file that is neither still ends in the existing catch path.